The receipt layout window designs sale receipts and Z/ZZ reports, but an item label format cannot be set up there. There is no way to give a format the label printer's label size, or to say which item fields go on the label and where. A format whose type is Label should show the label's size and its fields next to the canvas while it is designed. Saving should keep that size and those field positions in the format's layout, and reopening the format should bring them back. Shops can then print item labels from a format they have designed themselves.

Today the receipt format window has a canvas in pnlCanvas and a PropertyGrid beside it. The grid edits the format row (name, type), the layout, or the label that was clicked. SaveFormat serializes m_Layout with XmlSerializer into ReceiptClass. The ReceiptType description lists only 0, 1, 2 and the bill types, so the window knows nothing about item labels. The controls that describe a label already exist in the backoffice option area: ucLabelProperties for the printer's label size and unit, and ucLabelData for the slip fields such as ItemPrice and ItemBarcode with their positions. This window does not host either of them.

I plan to host both controls on the form and keep them hidden until the current format's ReceiptType equals a "Label" constant. I make that constant public so callers and tests can set the type without repeating the string. For a label format, a ShowLabelParts helper shows the two controls, shrinks the canvas panel to 394 and the grid to 230 so the controls fit, and hands the canvas to both controls through setValues. For any other format it restores both heights to 650. I call the helper when a format is shown, after the canvas events are wired. I also call it from ApplyProperties in the branch that does not re-apply the layout to the canvas, so that changing the type in the grid switches the window into label mode at once. The helper returns early when Canvas is null, because the type can be set before any canvas exists.

I considered letting the grid edit the label size and fields as layout properties. The two existing controls already carry the units, the per-field check boxes and the positions, so reusing them is better. They need to work against a live layout, though. In ucLabelProperties, setLayoutSize is empty. It should resize the layout from the boxes, converting back from the chosen unit, and do nothing while its layout is unset. That matters because setValues writes the height and width boxes, which raises the change handler before both values are in place. ucLabelData's setValues needs to read the fields from the labels on the canvas and then push every later check-box or spinner change back onto the canvas. It must hook those handlers only once, however many formats are opened.

On save, a label format cannot trust m_Layout as it stands. ucLabelData adds and removes UReceiptLabel controls on the canvas directly, and the printer size resizes the canvas in pixels. So before serializing I rebuild ColumnLayout and RowLayout from the canvas size, rounded to the nearest whole OneColumn or OneRow and less the column and row margins. I also rebuild ReceiptLabelList from the ReceiptLabelProperty of every UReceiptLabel nested on the canvas. Rounding to the nearest rather than truncating keeps a size like 240×160 from shrinking by one unit each time it is saved and reopened.

Something else also needs a change. The numeric spin setup in the base component sets Increment to 10^-decimals whenever there are decimals. That would make the label position and font spinners crawl, so Increment should stay at its own step, which is 1 unless it is set.

A test should start a new format, set its type to the label constant and apply it. It should then pick a unit in ucLabelProperties, type a width of 240 and a height of 160, and turn on ItemPrice at 16/60. After saving and calling ShowFormat again, it should check three things: the canvas is 240×160, ItemPrice is still checked with Y at 60, and the width box reads "240".